The unlink-job-from-shipment manager and several presenters and API requests take the concrete FennoVioMessageService for sending messages. That ties them to one implementation, so it can't be swapped or mocked. They should depend on the send-message abstraction so alternate or test implementations can be injected.

Right now UnlinkJobFromShipmentManager takes a FennoVioMessageService in its constructor and holds it in a protected SendMessageService property. The other consumers follow the same pattern: the consignment editor, receive goods, receive-to, inter-shed removal and consolidation editor presenters, and the SetReferenceOnJobRequest and LinkJobToDeclarationRequest API requests. Each one is bound to that concrete class. I'll retype both the constructor parameter and the property to ISendMessageService, which these classes can all depend on. The constructors' other parameters and assignments stay as they are.

Everything has to move together. A class left on the concrete type would block replacing it, and whoever constructs these requests directly must pass the interface. I still need to check that ISendMessageService is registered in the Unity container and resolves to the existing implementation. I also need to confirm the interface exposes every member these classes call on SendMessageService. A test should construct UnlinkJobFromShipmentManager with a mock ISendMessageService and confirm that unlinking sends through it.